The drop-down button still opens its list when tapped while it is disabled; it should not respond until it is enabled again. Also, if the list is rebuilt while open, closing it leaves the control shifted forward instead of back where it started.

HandleOn_SimpleTap calls HandleOnClick whenever the first picked object under the tap is this button, without checking Enabled. So a disabled drop-down still toggles open. Taps elsewhere only close the list, so adding an Enabled check to the toggle branch alone is enough. A disabled control can still be closed by an outside tap, which is what I want.

The second problem is in the method that resets the container scale. It stores transform.localPosition into _localposition every time it runs, open or closed. If it runs while the list is open, it saves the position that already has the forward shift applied. Closing then "restores" to that shifted spot. Moving the save inside the !_open branch means it only records the resting position. A test should check that tapping a disabled drop-down leaves Open false. A relayout while open followed by a close should return the original local position.